Three comments in the trigger box test form have typos that make them awkward to read. One says "might be be data pileup", one says "communicaation", and one runs two words together as "alltriggerbox". These comments explain how input bytes are buffered, how the connection test works, and how the output lines are reset, so they should read cleanly. Fix the spelling without changing any behaviour.

The code itself behaves as intended. The read path takes only the last byte of the buffer as the current input pin state, and its comment repeats "be". The block that tests communication with the triggerbox device misspells "communication". The reset that writes 0xFF and then 0x00 to OutputLines has "alltriggerbox" as one word. I'll correct just these three comment typos and touch none of the statements beside them. The byte handling, the 0xFF-then-0x00 order that gets around the cached OutputLines value, and the 500 interval on m_InputTimer all stay exactly as they are.

I'm not rewording the comments further. A wider rewrite would make the edit harder to review and could blur the useful note about the cache. Because no executable code changes, no new test is needed. The existing tests only need to build and pass as before. Along the same lines, a comment in the box tests is being tightened alongside this, and that is wording only as well.